The block code that places and animates tiles on the match-3 board is hard to read. It is full of noise: casts that do nothing, temporary vectors copied only to be read back, a transform reached through itself, and variables declared on one line and assigned on the next. The same clutter appears in a few other scripts. I want this tidied so the positioning and effects code is easier to follow and review. Nothing the player sees may change: spawn positions, depth ordering, boss flight and particle placement must stay exactly as they are.

The block script does its positioning math in several places. On setup it computes `offset` from `Match3.it.Size` and `Match3.it.Offset` to centre the board, parents the block under `Match3.it.transform`, and places it ten cells back along `Match3.Move` so it glides in. Each update it builds `pos3` from `Place` and `offset`, and the z value comes from `Place.x - Place.y`. The "hurt", "loot" and click paths spawn particles through `Game.it.Parts` at the block's position, nudged forward or back by one unit in z. The logic itself is fine. The problem is how it is written.

The noise is easy to name. Every `Place` and `Size` component gets an explicit `(float)` cast, even where a float operand already forces float arithmetic. The parent is set through `trans.transform.parent`, and `trans` is probably already a Transform, so `.transform` just returns itself. The boss branch builds `new Vector3(DestVec.x, DestVec.y, DestVec.z)` out of a vector it could pass straight in. The particle code copies `trans.position` into `new_pos` or `new_pos2`, reads only `.x` from the copy, and reads `.y` and `.z` from `trans.position` anyway. `Vector3 pos;` is declared on one line and assigned on the next.

I want every rewrite to give the same numbers as before. `Size.x * 0.5f` is already float math. `Place.x - offset.x` promotes to float because `offset` is a Vector2. The one spot that needs care is the depth term. If `Place` holds ints, then `Place.x - Place.y` becomes an integer subtraction before it is multiplied by `-0.1f`. For board-sized values an integer difference is exact, so the float result is unchanged. If `Place` holds floats, nothing changes at all. Dropping `.transform` only holds if `trans` really is a Transform, which the existing `trans.localPosition` and `trans.localScale` calls strongly suggest. I still want to confirm its declared type. Passing `DestVec` directly to `MoveTowards` is safe because it is probably a Vector3, being the sum of a camera position and a Vector3. In the particle branches, `trans.position.x` is the value `new_pos.x` held, since nothing moves the block between the copy and the read.

I could go further, for example by pulling the repeated "position plus one in z" into a helper. But that would add a new name to something the task only asks me to simplify, and it would blur a change that should be obviously behaviour-neutral. Folding the declarations and dropping the copies keeps the diff easy to check line by line. The "hurt"/"loot" branch still declares `pos` once at the top, and the later branches that assign `pos` keep reusing that variable instead of redeclaring it, so case scoping stays as it was.

The same kind of tidying fits a few sibling scripts. In `profileSlot.LangT` and in HeroFX's star-packing method, a local is assigned only to be returned, so both can return directly. In Game, `_i` is set to null right before being overwritten by `Split('/')`, so the null assignment can go. CameraView's flag `c` becomes `canShow`, and `c != false` becomes `canShow`. SubStars renames `_sss` to `_stars`. None of these change behaviour, so I'll make them alongside.

A check should pin down the things that must not move. Spawn `localPosition` for a few `Place` values under each gravity direction. The update-time target position and its z, including a cell where `Place.x > Place.y` so the depth comes out negative before the `+ 1`. The boss flight destination. The particle spawn positions in the fall, click and final branches. Comparing these before and after the cleanup should show no difference at all.